The course-user repository can only look up an enrolment by its own id. Nothing answers "is this user enrolled in this course, and if so, which enrolment is it?" The LMS needs to find a learner's live, visible enrolment for a given course master id and user id, and get nothing back when the user is not registered. Without that, per-learner course progress cannot be built.

Today the course-user repository filters this.Data by OriginalContentId, keeps only items that are Visible and Live, builds them through _factories.CourseUserFactory and returns FirstOrDefault. I need a sibling lookup keyed on the course and the user. Enrolments hang under the course, so filtering on SystemParentId equal to the course master id narrows the set in the query itself. The user, though, is a dynamic field read through GetValue<Guid>("UserId"), and that call does not translate to the query provider. So I keep the parent, Visible and Live filters on the queryable, materialise with ToList, and only then compare UserId in memory. That bounds the in-memory work to one course's enrolments. GetValue needs the Telerik.Sitefinity.Model namespace. The DynamicModules.Builder using appears unused and can go.

Returning FirstOrDefault gives null for an unregistered user, and that should be documented. If duplicates exist, the first one wins. Tests should cover three cases: a match on the right course, null for a user enrolled only in a different course, and exclusion of non-live or invisible items. The repository interface probably needs the new method declared as well.